The method in ModelContextSummary that returns a copy with geometry and measurements stripped names its local `temped`. The name is unclear and hides what the copy is for. A name that states the copy's purpose would help readers. Behaviour must not change.

The method makes a shallow MemberwiseClone of the summary. It then nulls Geometry, GeometryDigest, DimensionCandidates, Inventory, BoundingBoxMm, FlatBlankMm, MassKg and VolumeM3, sets HasInternalFeatures to false, and returns the copy. The local holding that copy is called `temped`, which describes nothing. The result is a summary with every measured quantity cleared, so `unmeasured` says what it is. That also fits the existing comment about the bool being unable to express "not measured". I am only renaming the local. The comment about shared lists (Configurations, CustomProperties, FeatureFlags) and the false-rather-than-unknown note stay as they are, because the semantics do not change.

The same clean-up of unclear local names goes on elsewhere at the same time, for example `ores` becomes `inserted` and a misspelt colour variable is fixed. This is a purely local rename, so no callers are affected. Any existing test of this method should pass untouched. If a test is added, it should check that the listed fields come back null, that HasInternalFeatures is false, and that the shared collections are still the same instances as on the original.